The main form doesn't build. Its Resize and timer handlers are wired to the names g, h and i, which don't match the real handler methods, and the import points at a comm library namespace that doesn't match the one the project references. Resizing, the main update timer and logging should work again.

Right now the form's load code attaches Me.Resize to g, MainTimer.Elapsed to h and LoggingTimer.Elapsed to i. Those names don't correspond to the handler methods this form has. The resize logic lives in MainDisp_Resize, and the timer handlers are probably MainTimer_Tick and LoggingTimer_Tick. I'll confirm their signatures match the Elapsed delegate. The Imports line names TalvilioComm_V203, while the referenced library exposes ShinkoComm_V203, so that has to change too.

MainDisp_Resize still carries Handles Me.Resize. If I also add AddHandler, it would run twice. I'll drop the Handles clause and keep the AddHandler. That way the rescaling waits until load reaches that AddHandler call, though the rest of the load code still runs after it. SubSetting needs the same fix with Setting_Resize. A bare Right call may now be ambiguous, so it should be qualified as Strings.Right.

A test should check that one resize triggers exactly one rescale, and that both timers fire their handlers outside demo mode.